Pressing Backspace in the suit menu always closes the menu from inside the menu class, even when the calling script wants Backspace to do something else. Menu closing on Backspace should be left to the caller, so the menu only reacts to navigation and selection keys.

Right now TMenu.keyDown does nothing when the menu is closed or has no items. Up/Down (NumPad8/NumPad2) move the selection with wraparound, and Enter returns menuResult.selectItem. Backspace calls closeMenu() and then falls through to menuResult.none. The doc comment already admits the caller has to handle Backspace first wherever it needs other behaviour. That is awkward: the menu quietly changes its own state on a key the caller might be using for something else, such as going back a level. I'm removing the Back case completely and trimming the summary to match. I prefer that to adding a flag or a new result value, because the caller already owns Backspace handling.

Callers that relied on keyDown to close the menu will need to call closeMenu() themselves on Backspace. I still need to check each call site. A test should confirm that Back on an open menu returns none and leaves the menu open, and that Up, Down and Enter behave as they did before.